When a user selects a characteristic, the report should also include all of its sub-characteristics once the inspection plan has been fetched. Today the selection stops at characteristics whose children are already known, so nested characteristics like Corner and Zone under Flatness go missing from reports.

The recursive AddChildren helper walks the model's children of a path and adds each characteristic. It only descends into a child when model.HasChildren reports Unknown. After the plan is fetched, a characteristic that really has children reports that they exist, not Unknown, so the recursion skips it. The result is that expansion works only on an unfetched model and breaks as soon as the data is complete, which is backwards. The fix is to invert the guard. I should descend unless the state is NoChildren, which covers both children that exist and children not yet fetched. Checking only for "has children" would drop the Unknown case that currently works, so comparing against NoChildren is the right test.

The test fetches everything, selects Plate/Flatness, and expects Corner, Flatness and Zone from GetSelectedCharacteristicsWithChildren. I sort the names so the order does not matter, and the expectation also shows that the selected characteristic itself is included.